The query that looks up settlement (vTasvieh) records around two dates returns incomplete results for the second date. When a record begins exactly on Date2, it does not match unless it also ends on that date. The check for Date2 should treat a record's start and end dates the same way the check for Date1 already does.

The SQL string builds two parallel groups joined by OR, one for Date1 and one for Date2. Each group also filters on the kala code (KH or FR) and on taraf. The Date1 group matches rows where hDate1 or hDate2 equals the date, or where the date falls strictly between hDate1 and hDate2. The Date2 group is meant to mirror it, but it compares hDate2 twice. The case where hDate1 equals Date2 is therefore never tested. A row that starts on Date2 and ends later fails both equality tests, and it fails the strict-between test because hDate1 is not less than Date2. It only shows up if it happens to match the Date1 group.

The fix is to make the first comparison in the Date2 group use hDate1, so the two groups are symmetric. A range rewrite such as "hDate1 <= D AND hDate2 >= D" would be tidier, but it changes more text than needed. The values still pass through _a_G_SqlText as before. A test should insert a row whose hDate1 equals Date2 and whose hDate2 is later, with Date1 outside the row's range, and check that the row is returned. It should also check that rows matching only the hDate2 equality are still returned.